The battle overlay no longer builds against the current RTS sim and proto data. Three things in it are out of date. The battle's maximum duration is no longer a plain integer. The resource enum members are now named differently. A building's reward id now resolves to a general proto rather than a random table. As a result, the starting countdown, the loot preview built from defender buildings, and the wood and gold costs on "find new opponent" can't compile. The overlay should show the same values as before, so that battles, scouting and PvP refresh keep working.

Today the overlay assigns battleSim.MaxDuration straight into an int before passing it to SetTimeRemaining. It does this in two places: on setup, and again when the clouds come up and the timer resets through Anvil.BattleSim. The find-new-opponent cost widgets are set up with RTSResource.Wood and RTSResource.Gold. The loot preview reads BuildingRewardId.Proto.mItems directly in two loops over defender buildings. The surrounding sim API has moved on, so none of these match any more. MaxDuration is probably a time value now. The resource members are lowercase, and ExpansionCostIndicator is being moved to RTSResource.gold and RTSResource.wood in the same way. ProtoId.Proto gives back a base proto, and other new code already has to cast it to ProtoRandomTable.

For the timer, SetTimeRemaining still takes whole seconds, so I convert at the call site with MaxDuration.IntSeconds(). I don't want to change the overlay's timer code, which other callers probably feed with ints too. For the resources it is a straight rename of the member used. For the reward tables I use Proto.As<ProtoRandomTable>(), not a hand-written "as" cast. I want the downcast explicit, and I don't want a silently swallowed null to feed AddRange. I still need to check what As does when the proto isn't a random table, whether it throws or returns null. A misconfigured BuildingRewardId could otherwise break the overlay mid-battle. Both loot loops must use the same form so the two preview paths stay consistent.

On edge cases: IntSeconds probably truncates any fractional part. A duration that isn't a whole number of seconds would therefore start the countdown one second lower than expected, so I should confirm how it rounds. The zero-wood case for a first or lost PvP node keeps its 0 cost and its hidden gold widget, and only the enum member changes. Other users of MaxDuration, RTSResource members, and BuildingRewardId.Proto elsewhere in the project still need a look, since they will fail the same way.

A test should check three things. First, the overlay's initial remaining time equals the configured maximum duration in seconds, both on setup and after the clouds reset. Second, the loot preview for a defender building with a reward table lists that table's items. Third, the find-new-opponent costs show wood 0 with gold hidden when the node has a loss, and the level's wood and gold refresh costs otherwise.